Player tests have no easy way to bring up a real scene the way the host does. Each test has to build the scene by hand, and nothing tears it down afterwards. I want a shared base-class way to load a scene by name, defaulting to the main scene, that gets cleaned up automatically after each test.

PlayerTestBase currently creates a GameServer.Server and a LoginProc GameObject. Its Dispose destroys LoginProc, logs out through MeManager and calls OnDestroy on MyNetwork. Nothing in it knows about scenes. A test that needs a scene has to repeat the host's loading steps itself: instantiate the prefab under Resources/Scenes, then step the engine so components initialise. It also has to remember to destroy that scene, or it leaks into the next test.

I'll add a protected helper that instantiates Resources.Load of "Scenes/" plus the name, stores the result in a protected myScene field, runs one EngineLoop.Step and returns it. Keeping it in a field lets Dispose DestroyImmediate the scene when it is set. The scene goes before LoginProc and before logout and network shutdown, so scene objects are gone before the systems they rely on. Tests that never load a scene leave the field null, and nothing changes for them.

If a test calls the helper twice, the field is overwritten, so only the last scene gets destroyed. That is probably acceptable, but worth a look. A test should load "Main", check that a non-null object comes back after the frame, and confirm it is destroyed on dispose.